The license type setup screen's tests only cover application detail types. Inspection and review detail types go through the same screen but have no coverage. Each of those has to be picked from an inspection or review type, gets its own access group under that type's group, can borrow another detail type's page, and, for review details, is listed at its review type's milestone. A regression in any of this would go unnoticed until an administrator hit it. I want tests that exercise adding, editing, copying pages and deleting for both kinds, including the duplicate access-group-name check.

The existing tests build a Bakery license type (key 2) with WithBakery. They add application detail rows through a helper that adds a grid row, fills the description and class name, then runs OnSaveDetailType and OnSaveDetailAccessGroup. Access groups are checked by path through AccessId, rooted at m_BakeryGroup. Nothing drives the inspection or review detail grids, and those have an extra step: a type lookup.

Inspection and review detail types hang off an inspection or review type, and their access groups nest under that type's group. So the tests first need such types to exist. I could create them through the screen, but that would make every detail test depend on the type-creation flow. Instead I'll add a StoreType helper that does what the type's own job does. It adds an InspectionType or ReviewType for license type 2, with an optional AddOnProcessState milestone. It creates an AccessGroup named after the code under the license type's Inspection or Review group. It copies the matching template, 2256 for inspections and 2258 for reviews, with CopyGroups. That gives the detail screen the same group structure it would see in practice, so paths like "Inspection/FIRE/Inspection Detail/Smoke/Smoke" can be asserted.

A second helper, AddTypeDetail, adds a row to "grid" + kind + "Details" and sets the description. It clears the type edit box, opens the type popup, searches, selects the given row in gdSearch, and then saves the detail and its access group. This mirrors how an administrator works and keeps the tests short.

The first test adds two inspection details against two types. It checks that the grid shows each description with its type code, and that access groups exist under the right type, including the View subgroup copied from the template. It then edits one description and confirms the stored record changed. Finally it deletes the other and checks the row and its access group are gone, with no messages raised. The detail keys start at 2, probably because seed data already holds key 1. That is worth confirming when the tests run.

The second test covers page borrowing. It gives one stored detail a custom ClassName and adds a second detail. It opens the page wizard on the second and picks option "3" of rbaLicenseDetail1. It selects the first detail in DetailTypeGrid and checks that DetailPageEditBox shows the class name, and that saving persists it.

The review test pins down two things. Adding two details named "Floor Plan" under the same review type must yield the validation message about the access group name already existing for another review detail type of that review type. Resubmitting with "Site Plan" must succeed. Also, because the review type is stored at milestone 2, both details must appear when the PROCESSSTATE node is selected, not just the LICENSETYPE node. Deleting one must remove its group and leave a single stored ReviewDetailType. New usings for Welririx.Core.AccessControl and Welririx.Core.Business are needed for the access-group and type classes.